Two local variables in the list-control checkbox code have names that say the opposite of what they hold. In the routine that toggles the checked state of the selected items, the flag holding the state every item will receive is called "set all to false". In the header-state update, the flag that is true when any watched item is enabled is called "all items enabled". Anyone reading this code is misled about its logic. Please rename both so the names match what they hold. Behaviour must stay exactly the same.

In ToggleSelectedItemsCheckedState, the first enabled ViewModelBase sets a boolean to `vmb.IsChecked != true`. That value is then assigned to IsChecked on every enabled item. So the variable is the new checked state, and it is true when the first item is unchecked or indeterminate. The name setAllToFalse suggests the reverse. I'll rename it newCheckedState. The nearby comment already describes the real logic correctly. In the header update, the flag is computed with `_viewModelChangeListenedTo.Any(vm => vm.IsEnabled == true)`. The comment above it already says "True when at least one watched item is enabled", so allItemsEnabled contradicts both its own computation and that comment. I'll rename it anyItemEnabled.

I could also change the logic so it matches the names, for example by using All instead of Any. That would change behaviour. The comments describe the Any semantics as intended: when some items are enabled, the disabled ones are ignored. So only the names change. Both variables are local, so the renames stay within these two methods. They also cover the later use, where the flag is assigned to _listControl.IsHeaderEnabled, and the assignment to vmb.IsChecked. Nothing else needs to change. Existing tests should still pass unchanged. It would be worth having tests that pin down two things. First, toggling a selection whose first enabled item is unchecked checks all enabled items and leaves disabled ones alone. Second, the header is enabled as soon as one item is enabled.